Painting on jewellery pictures misbehaves in two ways. When a picture sits under a parent object, the painted area does not line up with the picture on screen, because its screen position is worked out from its position relative to the parent. And when a finger or painting tool slides off a picture and comes back at another spot, the new paint is joined to the old stroke, leaving a line across areas the user never touched. Paint should land where the picture actually is, and returning after leaving should start a fresh stroke.

In paintwithOtherObject, the painting rectangle comes from Camera.main.WorldToScreenPoint applied to transform.localPosition. That only works when the picture has no parent or its parent sits at the origin. In the real scenes pictures are nested, so I switch to transform.position. The tool loop has a second problem. When the activator hits the picture, the code paints, sets detected to true and breaks, but the return after the loop runs every time. So the later block guarded by if (this.detected), which probably ends the current stroke, never runs while the tool is off the picture. Returning straight after a hit, and falling through to that block otherwise, lets leaving the picture end the stroke. The finger-driven coloring path probably needs the same care in its own code, and I still need to check how it tracks the last touch point.

In the tests, the Picture helper creates pictures with no parent, which is why the localPosition bug never showed up. I am placing each picture under a "holder" one unit to its right, so local and world positions differ and every existing assertion that relies on pixel placement now covers the correct mapping. This is better than adding a single nested-picture case, because every painting test then runs on a parented picture.

The new assertions need to tell a joined stroke from a fresh one. For the tool, I paint at one point, move the tool far off the picture, then bring it back at another point. I check that the new spot is blue and that a pixel lying between the old and new points is still transparent. For touch, the finger starts on the picture, moves off it, and comes back, staying on one row. The pixel where it returns must be green, and a pixel between the off-picture point and the return point must stay at alpha 0.